The start-up tests leave shared state behind when they finish. After a run, the theater data folder still points into that test's own Apps folder, and the background checks begun at start-up keep running. The start-up tests also depend on the real update check. Each test should run isolated and leave global state clean for the tests that follow.

With SetAllVars about to rebuild the command tables and the profile start-up about to read the BMS key file, the start-up path now does real work. InitProfile names Globals.TheaterDataFolder under the Apps folder of whichever test calls it, and nothing puts that folder back afterwards. StartTests also calls VA_Init1 with the update check still turned on, though the update check belongs to core and is covered by tests/Core/UpdateCheckerTests.cs. The background checks that InitDynamic starts are also never stopped.

In the constructor I'll capture the theater folder in a field and restore it in Dispose. That is simpler than guessing a default value, and I'll do the same in CommandTableTests. Before VA_Init1, I'll write checkForUpdates as false into the config. Dispose should call VA_Exit1 the way the host does, so the checks stop. A test should confirm that the globals return to their prior values after each test.